Every time the periodic magnet looks for a merging pair of active cats, it attaches another anonymous listener to the life-zone-calculated event. These listeners pile up, so each life zone recalculation repositions the magnet and hole many times. A destroyed controller may also still be referenced by the static event. The controller should keep at most one listener and drop it when destroyed.

Right now SetMergingPairFromActiveCats adds a fresh lambda to CatsLifeZone.LifeZoneCalculatedEvent on every call. The lambda copies CatsLifeZone.GetCenterOfZone into skeletonAnimationHole's local position and into magnetParent. A lambda cannot be removed later, so the event collects one more copy each time the game controller asks for a pair. Because the event is accessed through the type name, it is probably static, which means dead handlers can outlive the controller and then touch destroyed transforms. I'll move the body into a named private method. In SetMergingPairFromActiveCats I'll unsubscribe it and then subscribe it again. That keeps subscription lazy, as it is today, and makes it idempotent. Subscribing once in Awake would also work, but the remove-then-add pair is simpler and keeps the current timing.

OnDestroy should unsubscribe as well. Removing a handler that was never added is harmless. The game controller has the same leak with FinishUsingPeriodicMagnetEvent, so its lambda should become a named handler that unsubscribes itself. A test should call SetMergingPairFromActiveCats several times, fire the event, and check the handler runs once. It should also destroy the controller and check that raising the event no longer reaches it.